The VoIP price upload tests in ServicesTests don't use the shared test harness session. Instead they carry their own small HTTP client. It hand-builds multipart bodies, scrapes the hidden `__` fields with a regex, and drives login.aspx itself. The reason is that the harness's form postback can't send a file. This duplicates login and postback logic, and it can drift from how every other test talks to the site. I want the harness to be able to post a page's form with a file upload attached, so these tests log in and upload the same way the rest of the suite does.

Right now `Upload` creates a CookieContainer and calls a private `Send` helper twice against login.aspx, once to fetch it and once to post `txtUserID`/`txtPassword`/`butLogin`. It then does a GET and a multipart POST to Services/UploadVoIP.aspx. `Send` only copies hidden inputs whose name starts with `__` and matches one exact attribute order. It writes its own boundary `b0` and tags `FileUpload1` with filename p.csv. The comment above it says why it exists: the harness posts no files. The harness `Post` always sends `FormUrlEncodedContent`, and a FileUpload control needs multipart/form-data.

So I'll extend `Post` instead of keeping a parallel client. It gets two optional trailing parameters, a file field name and the file text. When a file field is given, every collected form value goes into a `MultipartFormDataContent` as string parts, and the text is added as a byte part with a filename, "upload.txt". Without a file field the urlencoded path stays the same, so existing callers are unaffected because the new parameters default to null. The multipart branch reuses the harness's own form scraping and action resolution. That is probably more faithful than the regex in `Send`, since it reads all inputs and the form's action. The file name changes from p.csv to upload.txt. I should check that UploadVoIP doesn't look at the extension, because that would change what the tests expect.

In the test, `Upload` becomes `Site.Login("admin", "admin")`, then `Get` on the page with the ServiceID, then `Post("btnUpload", null, null, "FileUpload1", text)`. With that, the System.IO, System.Net and System.Text usings can go. The existing `Assert.Contains(expected, ...)` checks stay as they are, so they confirm that a good file and the error cases still produce the same page messages over the new path.